Two private methods in the CumulativePatch code have misspelled names: `UnZipResorcesInTempFolder` and `InstanceHasProcesssRunning`. The typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, including in the reflection-based test that looks one of them up by string.

The patch collection type has a private `UnZipResorcesInTempFolder`, which the constructor path calls after `CopyResourceFileToTemp` succeeds. The instance-checking code has a private `InstanceHasProcesssRunning(string pathToInstance)`, which decides whether an instance gets the red X and the "program running" description. Both names are typos. Neither affects behaviour, but they make searching awkward. Renaming them means updating the declaration and each call site: the call in the constructor flow, and the check inside the instance loop.

The catch is the test in RuleTests. It reaches the unzip method with `GetMethod` and a string name, using NonPublic and Instance binding flags. The compiler won't flag that string after a rename. `GetMethod` would just return null, and the test would fail with a null reference instead of a clear message. So the string literal has to change together with the method. The test should still pin down that unzipping PatchFiles.zip into tempFolder keeps nested paths, so `sub/Nested.ofdata` ends up containing "data". Other reflection lookups or string references to these names may exist elsewhere and probably need a quick search.